In the play popup's settings-popup callback, the two values handed back are stored in variables named `title` and `next`. Those names are misleading. The first value is the name of the button the player pressed ("HOME", "QUIT" or something else). The second is the popup that has to be closed, not a popup to show next. Anyone reading this callback can easily confuse which popup gets closed and which gets opened. The callback should read clearly, and its behaviour should stay exactly as it is now.

Right now the callback casts `data` to `object[]`. It reads element 0 into `title` and element 1 into `next`. It maps "HOME" to "MainPopup" and "QUIT" to "LevelPopup". Then, only when both `next` and `requestPopup` are non-empty, it calls `PlaySceneHandler.PopupCloseWithAnimationAndShow(next, requestPopup, requestParam)`. The first argument there is the popup being closed, so calling it `next` suggests the reverse of what it does. `title` likewise hides that the value is a button identifier. The comment above the `Scene.ShowPopup` call also says "title", so it needs to change along with the code.

I'll rename the locals to `buttonName` and `closePopup` and update the comment to "{ button name, popup to close }". I'm doing a rename rather than introducing a small struct for the callback payload. A struct would mean changing the settings popup's side of the contract too, and this cleanup should not widen into that. Renaming only the locals keeps the change confined to this callback and leaves the meaning of the array untouched.

The behaviour must not move. The null checks on each element, the empty-string defaults, the exact "HOME"/"QUIT" comparisons, and the requirement that both strings are non-empty before closing all stay as they are. A test should still pin several cases down. "HOME" plus a popup name closes that popup and opens "MainPopup". "QUIT" opens "LevelPopup" with its param. Any other button name, or a null second element, does nothing. Similar naming and redundancy tidy-ups are happening in other handlers alongside this one.